Some pages never show up in the preferences dialog. The busy-lamp, dialing, phone and voicemail settings, among others, cannot be reached. Users should find every preference page in the list and see it when they pick it. The pages should still load their current settings when they appear. Without this, those settings cannot be changed from the client.

Right now `AddPreference` adds every page to `m_pages`, but it puts the name into `lbPages` only when `page.Hidden` is false. For these pages, `Hidden` does not mean what it says. It is the switch a page uses to show itself, and some pages load their settings when it is set. So pages that report `Hidden` as true are probably the ones missing from the list. When a page is selected, the code docks or positions its control and adds it to `pnlPage`, but never sets that switch. A page could then sit in the panel without becoming visible or loading its settings.

I could rename or invert `Hidden` on the interface and in every page class. That would touch every implementation and change what each page does, so I keep the interface as it is. I will list every page without a condition. I will also set `page.Hidden = true` just before adding its control to the panel, with a comment saying what the flag really does. The test builds a client through `InitializeForms` and pulls `m_pages` from `m_prefs`. It checks that `BLFPrefs`, `DialPrefs`, `PhonePrefs` and `VMailPrefs` are among the pages, and that the list items match the page names in order. It then shows the dialog and sets `SelectedPref` to each page in turn. Each time, the panel must hold exactly that page, and the page must be `Visible`.